When a user opens the colour drop-down on a Color property in the property grid and then dismisses it without picking anything, the property should keep its current colour. This case needs to be covered by a regression test, so that a cancelled drop-down never writes an unintended colour back into the bag.

The existing tests cover picking a colour and check the "Colour=" entry in the change log after a real selection. Nothing covers the cancel path. A cancelled close plus EndEdit could still push the picker's default or empty selected colour into the CcsPropertyBag entry. Whether the grid code does that today still needs a look. Either way, the behaviour should be pinned down with a test rather than left to chance.

The test builds a bag with a single Color property set to Color.Red and shows a SeltaRialer with AdjustDescriptionHeight off. It clicks near the right edge of cell (2,3), where the drop-down button sits, then calls CloseDropDown with PopupCloseType.Canceled and then EndEdit. It asserts the value is still Red. Closing the parent form at the end keeps the test from leaking windows. If the test fails, the fix belongs in the colour cell's close handling, not in the test.